The sample-rate and buffer-sizing code is hard to read and review. Its locals are called num1, num2 and flag. One of them is even reused for two different quantities within the same method. Anyone checking how chunk size, display buffer length or spike window widths are derived has to trace each value by hand.

I want these locals to have names that say what they hold, so the arithmetic reads as a description of itself and is easier to maintain. Results must stay exactly the same for every device, channel count and mode.

There are three methods in this class (probably BufferPlan) that rely on opaque locals. In the rate method, num1 is the device's aggregate MaxMultiChannelRate split across the configured channels, with 10000 as the fallback. num2 is the configured channel count, forced to 1 when it comes back as 0. In Configure, num1 is the sample rate times channelsPerScan, which is the interleaved rate. num2 starts as the chunk duration in milliseconds, 1.0 or 10.0 in high-resolution mode. Later it is overwritten with the real chunk duration after ChunkSize is rounded up to whole scans. In AllUnitsInBounds, flag becomes true when any unit's CheckCursorBounds fails, and the method returns its negation.

Nothing here is broken. The need is purely readability, and the existing comments already do the explaining the names should do. I'm going with perChannelRate and channelCount in the rate method, interleavedRate and chunkMs in Configure, and anyOutOfBounds in AllUnitsInBounds.

For chunkMs, I considered splitting it into two variables, a nominal duration and an actual one. That would be the more literal reading. I'm keeping a single reassigned variable because both uses really are the chunk length in milliseconds: first the intended one, then the one after rounding. One name that fits both keeps the method's structure identical and avoids any chance of the buffer calculation picking up the wrong value. The comment before the recomputation already explains why it changes.

This must be a pure rename, so I'm deliberately leaving the logic as it is, even where it looks odd. After the zero-to-one substitution, channelCount is always positive. That makes the channelCount > 0 checks always true, and the final return of MaxMultiChannelRate unreachable. perChannelRate is only consumed by the extended-device branch; the plain branch recomputes the same division. Tidying any of that belongs in a separate change with its own scrutiny, not mixed into a rename.

The same applies in Configure. The minimum ChunkSize of 5, the doubling of BufferSamples when the interleaved rate is below 5000, and the floor of 2 on both spike windows all stay untouched. In AllUnitsInBounds, the loop still visits every channel rather than stopping early. Nothing outside these method bodies should need to change, since only locals are renamed. Similar renames of placeholder locals appear to be happening in neighbouring files, and I'll keep the naming style consistent with them, for example channelCount.

A test should pin down the existing numbers so the rename is provably inert. At 40000 Hz with 4 channels per scan, ChunkSize should be 160, or 1600 with HighResolution. A very low rate should clamp to 5 and then round up to a multiple of channelsPerScan. BufferSamples should double only below an interleaved rate of 5000. Spike and pre-spike window sizes should scale with the interleaved rate and never drop below 2. For the rate method, cover the USV cap, the extended-device minimum against TargetEphysSampleRate, and a zero configured channel count behaving like one. AllUnitsInBounds should return false when any single unit fails its bounds check and true only when all pass.